In the production workflow view, several buttons throw away edits the user has typed but not yet saved. Examples are adding a character, adding a design change or a timeline cue, and opening a finished task to view or adopt its result. On the change detail panel, pasting an image, removing a reference, restoring a deleted image and deleting an image version do the same. Each of these rebuilds the view from the stored document, and the in-progress text in the editor is lost. Every action that changes the project should first keep whatever the user has entered in the open editor.

Today the view keeps a callback, `_saveEditor`, that flushes the currently open editor into the store. On the change detail panel there is a local `Save()` that does the same for the selected change row. Some handlers already call these first, such as "批量补齐三视图", "选择图片" and "添加参考图". Others go straight to `_store!.Update(...)` or `_store.AddChange(...)` and then `Render()`. "新增人物" and "新增变化" are like this, and so are "粘贴图片", "移除参考", "恢复最近删除图片", "删除此版本", `AddTimelineCue`, and "查看／采用结果" in the task bar.

The cause is simple. `Render()` rebuilds the controls from the store snapshot. Any text that sits in a TextBox but has not been written back is discarded. So in every one of these paths the unsaved field edits vanish without a word. A structural edit also writes the document back from a snapshot that lacks the user's text. The fix is to flush before mutating.

I could add a central "flush before render" inside `Render()` itself. But `Render()` is also called after external updates, such as background task completions and refreshes. Saving there would push stale editor state over newer data, and it would run while controls are being torn down. So I follow the pattern the file already uses: each action handler flushes at its start. I use `_saveEditor?.Invoke()` where the action is page-level, and `Save()` inside the change detail panel, where it is already the established call next to "选择图片".

Ordering matters. In "新增变化" the flush must come before `ChooseCue()`. ChooseCue probably opens a dialog, and I want the edit saved even if the user cancels it. In the paste handler the flush must come before `Clipboard.GetImage()` throws on an empty clipboard, so a failed paste still keeps the typed text. For "查看／采用结果" I flush after the early return when nothing is selected. That way a click with no selection has no side effect. When a task is selected, the result can still be applied over fresh data. In `AddTimelineCue` the flush goes before the phase branch, so it covers both the performance path, which executes `AddCueCommand`, and the other path. The Guard wrappers stay, so any exception thrown by a save is reported the same way as before.

One edge case is deleting an image version while the editor holds unsaved text for the same change row. Saving first means the delete operates on a document that already contains the text, and the later `Render()` shows it. `Save()` writes the row's fields, and the lambdas then look the row up again by `row.Id` through `doc.Changes.Single`, so there is no conflict. Nothing else in this file needs to change. Related fixes in other dialogs, such as ink board rendering and the cue selection binding, are independent.

A test should pin down a few things. On the change detail panel, type into a field, then click each of paste, remove reference, restore and delete version, and check that the stored change keeps the typed value. Add a character or a change while another record has pending edits, and check that those edits persist. Cancel the cue chooser in "新增变化" and confirm the edit was still saved. Paste with an empty clipboard and confirm the error shows while the typed text survives.